When a school asks for its live classes on a date (for example `GetStudentWiseLiveStream` with `StudentId=0`), each live class comes back once for every student in that class and section. The school view fills up with copies of the same class, and the app cannot tell them apart. The list should contain each scheduled live class exactly once. It should still carry its subject, class, section, staff name, times and Current/Upcoming status. The per-student view should keep working as it does now.

The query builds a SELECT DISTINCT over OnlineLiveStream joined to tbl_college, SubjectInfo, MasterClass, Master_Class_Stream, Section, Employee and Student. Student is matched on college, MCSID and section. The selected columns include Student.StudentId and Student.Student_name, so DISTINCT cannot fold the rows. A section with many students produces one row per student for the same Live_ID. When a school-level caller asks for the streams, that per-student fan-out shows up as duplicates.

The simplest fix is to stop selecting the student columns. Once they are gone, every remaining column is tied to the stream, its college, subject, class, section or staff member, so DISTINCT collapses the rows back to one per stream. I am not dropping the Student join itself. It still limits streams to class/section pairs that actually have students, and the per-student path probably filters on Student.StudentId further down the method. That still needs a look, because filtering on a joined column works even when the column is not selected. I also need to check whatever reads this DataTable. Anything that pulls StudentId or Student_name out of the rows would break, and the response model may have fields for them that should be dropped or left empty.

Duplicates could still creep in if the Section or Employee join ever matches more than one row. Section is keyed on SectionID, MCSID and ClgId, so that join should be one-to-one. The test should insert a running stream and a later stream for school 105. It should request the school-wide list with StudentId=0 and assert that exactly "later" and "running" come back, with no repeats. It should also keep the existing Current/Upcoming and staff-name checks.